The tutorial tests check each step's on-screen message against hard-coded English sentences such as "Buy the assault rifle" or "Open PvP". Now that the tutorial messages come from the localization tables, these literals tie the tests to one language and to the exact current wording. Any copy edit or language change breaks the tests even though the tutorial works. The tests should check that each step shows the text of the correct localized string, named by its string id, so they keep passing when the wording or the language changes.

Right now every tutorial test calls `WaitForStep` with a step type and an English sentence. The helper runs until `Env.tutorial.CurrentStepType` matches the step, with a limit of 30. It then runs five more frames so the plates and buy buttons start taking taps. After that it compares the sentence with `Env.tutorial.hud.Message.Label.currentText`, or with null when the message object is inactive. The expected sentences are written out inline, for example "Get an assault rifle in the store", "Select the upgrade" and "Attack your opponent!".

The tutorial now gets its messages through localization. The label shows whatever the string table holds for an id. The tests still hold literal English copy, so they depend on the table's current English wording and on the active language being English. A change to the copy, or a test run under another language, fails assertions about steps that are behaving correctly. What the tests should really check is that the step shows the message for the right id.

So I'll change the helper's parameter to `messageId` and build the expected text inside it with `Strings.GetString(messageId)`. That needs `using Zenmetor.Localization`. I'll keep null meaning "no message", and only look up the string when the id is non-null. That keeps the inactive-message comparison to null exactly as it is. I prefer this to calling `Strings.GetString` at each call site: it keeps the call sites short, and the lookup stays in one place. I also won't compare against the id itself, because the label shows the resolved text, not the key. Comparing against the same lookup the game uses means the test follows the table without copying any wording.

Next, every call site needs its literal swapped for the id. The ids are LID_TUT_OPEN_STORE, LID_TUT_BUY_ASSAULT, LID_TUT_BACK_HOME, LID_TUT_TO_CAMPAIGN and LID_TUT_PLAY_MISSION. The rest are LID_TUT_SELECT_UPGRADE, LID_TUT_BUY_UPGRADE, LID_TUT_BACK_TO_CAMPAIGN, LID_TUT_COLLECT_SUPPLY, LID_TUT_OPEN_BASE, LID_TUT_OPEN_BASE_UPGRADES, LID_TUT_OPEN_PVP, LID_TUT_FIND_OPPONENT and LID_TUT_ATTACK. Some ids are used for more than one step. "Play the next mission" appears before both Mission_002 and Mission_004, and "Select the upgrade" and "Buy the upgrade" appear for both weapon and base upgrades. Those map to one shared id, which matches how the steps probably reuse strings. I still need to confirm that each id is really the one the matching `TutorialStep_*` class uses. The base-map and campaign-map back steps get distinct ids, BACK_HOME and BACK_TO_CAMPAIGN.

One edge case needs a look. If `Strings.GetString` returns the key, or an empty string, for a missing id, a wrong id could pass whenever the step shows the same fallback. It is probably worth checking what it returns for an unknown key. The `Strings` table also has to be loaded in the test environment before `WaitForStep` runs. Since the game's own label already shows resolved text there, it is presumably loaded.

The tests keep pinning the same behavior as before. Each step becomes current within its frame limit. After the settling frames, the HUD message is active and shows exactly the localized string for that step's id, or is hidden when null is passed. The pointing and tap assertions around them don't change.